The skill deployment view refers to the Derivant skill special type through the XmlConfig namespace. That qualified reference no longer matches where the enum is declared, so the view breaks. It should use the current enum and still list the same skills.

Right now SkillDeploymentSubView filters skill configs in two places. One is the faction-matching loop and the other is the check on config.Faction != 0. Both leave out Derivant skills unless SpecialTypeArg is set, and both compare SpecialType against XmlConfig.EnumSkillSpecialType.Derivant. The enum is probably being moved out of the XmlConfig namespace in other files, so the fully qualified name stops resolving. The simplest fix is to refer to EnumSkillSpecialType directly in both comparisons. I would not add a namespace alias, because that leaves a stale qualifier around.

The filter logic itself does not change. Derivant skills are still excluded when SpecialTypeArg is null, and every other type is added. I still need to check that the file's using directives bring the new enum location into scope, and that no other reference to XmlConfig.EnumSkillSpecialType remains in the file. A test should cover three cases: a Derivant skill with no SpecialTypeArg is left out of skillIds, one with the argument set is included, and non-Derivant skills are always included.